When the PreProcess2 or PreProcess3 after-service hooks fail in the EmployeePassInquiry screen handlers, the error is recorded under the PreProcess1 label and code ILBO0011. Anyone filtering session messages by code or label gets it wrong. Each stage should report its own name and code.

In this handler, the catch blocks of the PreProcess2 and PreProcess3 after-service stages call FillMessageObject with "UiProfileIlboHandler : PreProcess1()" and "ILBO0011". That looks like a copy of the PreProcess1 hook that was never adjusted. Comments were added to warn readers about it, but nothing in the code was fixed. As a result, a failure in stage 2 or 3 cannot be told apart from a stage 1 failure. The label should name PreProcess2 or PreProcess3, with codes ILBO0012 and ILBO0013. The comments describing the mismatch go away, since they would no longer be true.

The same copy-paste pattern is in the sibling handlers (cwovwwpent, cwovwwpresavinq, ProfileScreenLogic, the pass and lodging inquiry handlers, and others). I fix them all together so the codes stay consistent across screens. Any message lookup or filter that expected ILBO0011 from these hooks probably needs a check. A test should force each hook to throw and confirm the recorded label and code, and that the exception is still rethrown.